The suite broker's constructor calls the Windows identity API unconditionally to derive its default pipe name. On non-Windows platforms that call is unsupported, which gets in the way of cross-platform builds and tests. The default pipe name should still be derived per user on every platform.

Right now, when no pipe name is passed, the SuiteBroker constructor hashes the current user's SID with SHA-256. It takes the first 16 hex characters, lowercases them, and prefixes "talvitix-suite-". It gets the SID from WindowsIdentity.GetCurrent().User?.Value and falls back to Environment.UserName only when the SID is null. WindowsIdentity is Windows-only, so on any other OS this constructor is a platform-compatibility problem even though a fallback already exists.

The smallest fix is to guard the call with OperatingSystem.IsWindows() and return null otherwise, so the existing ?? Environment.UserName takes over. The analyzer recognises that guard, and the pipe name on Windows stays exactly as it is. I don't want to switch to the user name everywhere, because that would change existing Windows pipe names. A test should check that on Windows the name still hashes the SID. It should also check that elsewhere the name is the 16-character user-name hash, and that an explicit pipeName is still used as given.